The communication and noise-measurement code has serialization helpers that write data nobody produces. The application only reads these formats. Drop the write-side helpers for sound datasets, user information and device information. That shrinks the surface to maintain and makes it clear these formats are read-only.

Right now WriteSoundDatasets writes a count followed by each SoundLevelDataset, and it sits next to ReadSoundDatasets. UserInformation.Write and DeviceInformation.Write do the same job for their own types. The device or the files produce these formats, and the application only consumes them, so the writers are probably dead code. I'll search the solution for callers before deleting anything. Keeping the writers alive just so they mirror the readers means they can drift from the real format without anyone noticing. The readers don't change.

I'm not sure SoundLevelDataset's own Write method is dead, so I'll check its callers separately. The one known caller of UserInformation.Write is a test in DataTests that builds a user-info file. I'll change it to write each entry of info.Fields straight to the writer. That relies on Fields having no Nothing entries, because the old helper replaced Nothing with an empty string. Every field in that test has a value, so it's fine. The test should still prove that NoiseUserInfoReader round-trips all eight fields.